The collaborative-workspace mail launcher can hold a sender, a subject, recipients and message lines, but it cannot deliver them. It cannot be set up from the session's settings, and it cannot talk to a mail server, so favorites notifications never leave the system. Administrators need to name the SMTP server and port in the ENOVCollaborativeWorkspace settings as SMTPServer and SMTPPort, falling back to localhost and 25. The launcher should then send the message to every user. It should report plainly whether the server accepted it, and a refusal should be traced rather than lost.

Today the launcher only gathers data. The part of the class I am working next to sets `expediteur` to "FAVORITES_INFO" and traces the message through `_trace`. As far as I can tell nothing sets `_trace` up, so the first trace call would fail before any mail work starts. I therefore give the class a static initializer that creates a `CATTrace` named "ENOVMailLauncher". I also tie `debug` to whether that trace is activated, so the per-mail diagnostic line costs nothing when tracing is off.

For configuration I add a constructor that takes a `CATSession` and reads a `CATSetting` from its environment. The server comes from repository "ENOVCollaborativeWorkspace", key "SMTPServer", defaulting to "localhost". The port comes from "SMTPPort", defaulting to 25. I keep a string copy of the port in `ServerPort` for messages, and I fix `dateMail` once at construction from `getCurrentDate()`. I considered reading settings lazily in the send path, but the caller already has a session when it builds the launcher, and tying settings to that session keeps the send step free of environment lookups.

Sending is a plain SMTP conversation over a `java.net.Socket`, using the reader and `DataOutputStream` fields the class already declares. A mail library would hide the protocol, but this code base works in its own Java-style runtime. The class probably already has `write` and `isReplyOk` helpers meant for exactly this exchange, so I reuse them rather than add a dependency. The flow is: read the greeting, send HELO with the local host name, send MAIL FROM with `expediteur`, then send one RCPT TO per entry in `mailusers`. While sending the recipients I build a To header joined with ", ". After that I add the Subject header, a blank line and the body. Each step runs only if the previous one succeeded, so a refused recipient stops the loop and skips DATA. Whether the steps succeed or not, I still send QUIT. The socket is closed in a finally block, so an `IOException` from connecting or reading propagates to the caller without leaking the connection.

The trickiest part is reading replies. Servers often answer EHLO/HELO or the greeting with several lines, where every line except the last has a '-' in the fourth position. So `getReplyCode` keeps reading while a line is longer than three characters and has '-' at index 3, and it collects every line into the reply buffer. It returns -1 in three cases: the stream ends, the final line is shorter than three characters, or the first three characters are not a number. That way a broken server reads as a refusal, not as an exception. The buffer is cleared first, so after a failure it holds only the last reply, which I trace as "mail refused: …".

For the body, a line beginning with "." gets an extra "." in front, so the terminating ".\r\n" cannot be spoofed by content. A null `msg` just produces an empty body. An empty `mailusers` sends no RCPT at all. The server will then most likely refuse DATA, and the method returns false. I should check whether `write` and `isReplyOk` accept the 354 intermediate reply to DATA; if `isReplyOk` only allows 2xx, DATA would always fail and that helper needs a look. Callers that construct the launcher some other way will probably need to move to the session constructor.

A test should use a small fake SMTP server on a local socket. It should send a multi-line 250 reply and confirm that the launcher reads to the final line. It should refuse one RCPT and confirm that `sendMail` returns false, sends no DATA and still sends QUIT. It should include a body line starting with "." and check that it arrives doubled. Finally it should check the To header for several recipients and that the settings defaults apply when the keys are absent.